Several test classes spawn a bullet by hand in the same five-line way, and they disagree: some set a rotation and some leave it unset. Firing a test bullet should be a single shared step that always gives the bullet a deliberate position and heading.

In SpawnTests the gun-destruction test finds the "bulletList" object, calls addBullet with s.bullet, parents the bullet to the list, places it at gun.transform.position plus (0, 0, -2) and calls infoSet with the player's current weaponBullet. It never sets a rotation, so the heading is whatever the prefab or pool leaves behind. That probably works only because the default faces forward. AiTests repeats the same block. HealthTests has its own shoot helper that does set LookRotation, plus two more inline copies that do not.

I am putting a protected static helper on emptyScene that takes the stage, the weapon, a start point and a direction, sets the rotation through Quaternion.LookRotation, and returns the bullet. I prefer a direction argument over a target point, because callers such as the trap test have no target. In this test I pass Vector3.forward. The bullet starts 2 units behind the gun on z, so forward points it at the gun, which is the heading it probably had before. The test should still show that the gun is destroyed and that red's team becomes "blue". HealthTests' shoot changes the same way, passing -Vector3.forward.